The constructors of the CoreFoundation data wrapper, CFDataRef, and of the mutable array wrapper, CFMutableArrayRef, compare their native handle against null. The handle is an IntPtr, a value type, so that test can never be true. The compiler warns about it, and readers may think it guards against a failure case. The build should be free of these warnings, and the handle validation should hold only checks that mean something. Error behaviour must stay the same.

Each CFDataRef constructor validates `_Handle` with three conditions joined by `||`: `_Handle == null`, `_Handle == IntPtr.Zero`, and `CoreFoundation.CFGetTypeID (_Handle)` not equal to `CFTypeID.CFData`. If any is true it throws "Erreur lors de la création du CFDataRef". Since `_Handle` is an IntPtr, `== null` becomes a lifted nullable comparison that is always false, and the compiler warns about it. It does nothing. Dropping it is the simplest fix. Changing the field to `IntPtr?` would widen the type for no gain.

Behaviour does not change. The `IntPtr.Zero` test stays first, so short-circuiting still keeps a zero handle away from `CFGetTypeID`, and the type-ID check and the exception messages stay as they are. The same clause appears in the CFMutableArrayRef constructor, which checks against `CFTypeID.CFArray`, so I fix it there too. Other wrappers may repeat the pattern and still need a look. A test should confirm that `new CFDataRef(IntPtr.Zero)` still throws, that a handle of another CF type still throws, and that a real CFData handle is accepted. A build should show the null-comparison warnings gone.